When a tutorial pauses the game and then resumes, the game's normal speed gets permanently replaced by whatever speed was active at pause time. If the player was in slow motion or a fast boost when the tutorial paused, that speed becomes the new base for the rest of the session. Resuming a tutorial should restore the speed it interrupted, and the regular base speed should stay untouched.

In the TUTORIAL_PAUSE case, TimeManager writes the current Time.timeScale into m_baseTimeScale whenever timeScale isn't already zero, and TUTORIAL_RESUME restores m_baseTimeScale. So m_baseTimeScale does double duty as the general base speed (default 0.8) and the tutorial's saved speed. If the tutorial pauses during slow motion (m_slowMotionTimeScale 0.5) or a boost, that temporary value overwrites the base. Any later code that restores to m_baseTimeScale then runs at the wrong speed. I'm not adding an explicit reset of m_baseTimeScale on resume. That would lose the value a tutorial legitimately needs to restore. I'm also not reusing m_beforTimeScale, whose other uses I'd have to check first.

Instead I'll give the tutorial its own saved field, initialised to 0.8 like the base. On pause it stores the running speed. If the game is already stopped at 0, it falls back to m_baseTimeScale, so resume never restores a frozen 0. That fallback matters because the old code simply kept the previous base in that case, and the new field must not carry over a stale value from an earlier tutorial. TUTORIAL_RESUME reads the new field. A test should pin down three things. Pausing during slow motion and resuming gives back 0.5. m_baseTimeScale stays unchanged afterwards. Pausing while the scale is 0 resumes at the base speed.